The constrained spectral unmixer's settings, such as the scatter correction parameter, can only be attached to the unmixer segmentation. We want a descriptor that reports the mean of an unmixing expression over an object's pixels. It needs the same unmixer settings, so those settings must work with any Breeze function.

Right now ConstrainedSpectralUnmixerSetting takes a ConstrainedSpectralUnmixerSegmentation in its constructor. It passes that to the MembersSetting base and registers the "scattercorrection" NumberParameter on it. The constructor only calls AddParameter and the base constructor, so the concrete segmentation type is probably not needed. It blocks the new unmixer descriptor, which is an AbstractDescriptor and wants to build `new ConstrainedSpectralUnmixerSetting(this)`. I'll widen the parameter to AbstractBreezeFunction. That also means swapping the Segmentation using for Entry.Tree.FunctionTree.

I could add a second constructor or a shared interface, but widening is the smallest change. It keeps the segmentation's call site compiling. I still need to check that the MembersSetting base constructor accepts AbstractBreezeFunction, and that nothing in the setting downcasts to the segmentation. A test should check two things. Building the setting from the descriptor registers "scattercorrection" with default 0 on the descriptor. The segmentation still behaves as before.